This file imports several namespaces it no longer needs: the common resources namespace, the view base handlers, interfaces and wrappers, and the form namespace. They add dependencies and clutter while related code is being tidied. The file should keep only the imports it really uses, and behave exactly as before.

The file imports GarveRo.Core.Common.Resources together with the Handlers, Interfaces, Wrappers, Wrappers.Handlers and View.Form namespaces of the MC3Controls view layer. It also imports View.Base, the session utilities and the package business facade and data objects. As far as I can tell, the code in the file takes nothing from those six. In related places, caption text is moving into plain string constants and tax status lookups are moving to new enum names. This file is probably part of the same effort to cut links to the resource and wrapper layers. I am dropping the unused imports rather than qualifying or aliasing anything, because nothing here needs them.

One edge case is that a using directive can bring extension methods into scope. So I still need to check that no call in the file compiles only because one of these namespaces is imported. The test is simple: the project builds with no new errors, and the file's behaviour stays the same.